The touch-control input test only exercises the left strafe button and releases the brake button without ever touching it, so the right strafe and brake touch paths are untested. I want the test to cover both, including a brake pressed while strafing.

Right now the test touches strafe left through onStafeLeftBtnTouched (the missing "r" is odd, but that is the adapter's name), advances two frames, then releases strafe left and also calls onBreakBtnReleased even though brake was never touched. It expects JUMP, DUCK, STRAFE_LEFT, WALK. That checks the left strafe and the release-to-walk path. It never shows that onStafeRightBtnTouched maps to STRAFE_RIGHT, and it never shows what a touched brake produces.

I'll switch the held button to strafe right and keep it held for two frames. Then I'll touch brake, run one more frame, and release both. The expected sequence becomes JUMP, DUCK, STRAFE_RIGHT, STRAFE_RIGHT, BREAK, WALK. That pins down three things: right strafe is reported, brake wins over a strafe that is still held, and releasing everything returns to WALK. STRAFE_RIGHT should appear twice, where the old left case produced a single STRAFE_LEFT. I still need to check the recorder and adapter to confirm that is really how they emit events, and not just write it down. Left strafe loses its direct check in this test, so it's worth looking at whether another test covers it.